In the CIE PIN request page, the local variable that holds the resolved ICieID service has an unclear name, cieItmp, in both platform branches. It should get a clear, consistent name so the code reads plainly and is easier to maintain, with no change in behaviour.

There are two places in CIEPinRequest where the page gets the service provider from this.Handler.MauiContext.Services, resolves ICieID, sets PinCie from the CIEPin entry's text, and calls Start. One carries a comment saying the Handler is only set after the page is attached; the other runs when Device.RuntimePlatform is "iOS". Both use a local named cieItmp. That name is unclear, and it looks like a typo or a temporary placeholder, which makes the code harder to read than it should be.

I am only renaming the local to cieId in both blocks so they stay consistent. I am not pulling the shared steps into a helper or changing how the service is resolved, because that would go beyond a readability fix. The variable is local to each block, so nothing else references it. Behaviour is unchanged, and no new test is needed beyond making sure the page still compiles and starts the CIE flow as before.